The jail test drives the jail panel by calling it directly and has no real jail in its scene: a released character falls from the release point, probably through the small jail trigger. The test should jail a player with the real /jail command, and check that after release the player stays free and is not shown the jail again.

Today the test plays as "player" and calls DisplayJail on panelSpecialMapInfo, which skips the path a moderator's /jail takes. In the scene built by GameScene, the "Jail" object is a 2×1 trigger centred at (7.106, -1.214). Nothing holds a released character at (7.106, 0.714), so it drops, as the old assert's comment says. On the way down it probably passes through the cell again and gets the jail panel back. The test never looks after release, so it misses that. Rather than add a test-only guard, I want the scene to match a real map. The cell becomes a tall trigger from the floor up to a ledge, and a solid ledge sits under the release point. The cell also goes on the Ground layer, because the ground check has to find it.

For the test, I log in as "modo", say "/jail modo", and wait until the panel is visible. This checks the real command end to end. The cell must still contain (7.106, -1.214), where /jail places the player. After release I keep the x assert, wait 0.5 seconds, and assert the panel is still hidden. That fixes the result: the character stays on the ledge, outside the cell.